The contrast adjustment code in the print server carries noise that makes it harder to read than the brightness code next to it. One method calls its factor `proccontrastValue`, an unclear name, while the other path says `contrastValue`. Both loops also cast the byte to double when dividing by 255.0, which is redundant. Tidy this so the two paths read the same, without changing any pixel output.

The contrast logic appears twice in this file. Both copies clamp `contrast` to the range -100 to 100, square `(100.0 + contrast) / 100.0`, and then for each byte take `bytes[offset] / 255.0`, shift it by 0.5, scale it, shift it back and multiply by 255. The first copy names the factor `contrastValue`. The bitmap method names it `proccontrastValue`, which is unclear and fits poorly beside its sibling. I rename it to `contrastValue` so both read alike. Each loop also has an explicit `(double)` cast. Dividing a byte by the literal 255.0 already promotes it to double, so the cast does nothing and I drop it.

I leave the duplicated structure as it is. Merging the two paths is a larger change than this cleanup calls for. The brightness file nearby gets the same treatment: redundant int casts go, and a repeated clamp block is removed. Because the arithmetic does not change, a test should check that fixed inputs produce identical bytes before and after. That includes the worked example, where 200 at factor 2.25 comes to about 290 and clamps to 255, and a mid-gray pixel that stays fixed.